Comments in the IUnitOfWork partial interfaces and in Commerce point readers to PgUnit and Program partial files by bare number, such as "PgUnit.8", "PgUnit.9" and "PgUnit.11". Those numbers say nothing about what the files hold, and they go stale whenever the files are reorganised. The comments should name the implementing files by their descriptive names, so a reader can find where each member lives.

In this file, the comments above the partial IUnitOfWork blocks say where each group of members is written: the family registry move goes to "PgUnit.8", the fiscal event reads to "PgUnit.9", and the invoice correction list to "PgUnit.11". The PgUnit partials now carry descriptive names instead of numbers. That probably explains the sibling edits too: "PgUnit.21.cs" becomes "PgUnit.FabWorkers.cs", "PgUnit.17.cs" becomes "PgUnit.StockLedgerAndContainers.cs", and Program.4 becomes Program.FabricationAndStock. The numbered references here now point at nothing.

The fix is comment-only. PgUnit.8 becomes FamiliesAndFiscal, PgUnit.9 becomes FiscalControlsAndDocs, and PgUnit.11 becomes CorrectionsAndLots. I keep the short form without ".cs" wherever the old comment used it. The member signatures stay untouched, so nothing compiles differently. I could drop the file references instead, but they help readers move between the interface and PgUnit, so renaming them is better. The mapping must be the same everywhere: PgUnit.8 is also cited for AddFiscalParamAsync in another interface file, and it has to become FamiliesAndFiscal there too. No behaviour test applies. A grep for "PgUnit." followed by a digit, and likewise for "Program.", should then find nothing across the solution. Any match left over means a reference was missed.